The project's generate-type option offers a "Keep" choice, but it maps to a separate keep-and-create-new mode, and new projects default to an extra Ccrl mode. These extra modes should go. Only Merge, Keep and Overwrite should remain, with Merge as the default. Choosing "Keep" in the property grid should mean plain Keep.

Right now the converter turns the localized "Keep" string into GenerateType.KeepAndCreateNew. Going the other way, it turns KeepAndCreateNew back into that string. GenerateType.Keep is in the enum but has no mapping of its own. The project property declares Ccrl as its default and also uses Ccrl as the fallback when no stored value exists. I am cutting the enum down to Merge, Keep and Overwrite. After that, every reference to KeepAndCreateNew or Ccrl stops compiling. So this converter has to map "Keep" to GenerateType.Keep in both directions, and the property default and fallback move to Merge. Unmatched text still falls through to Overwrite, as the comment says.

Other places probably branch on the removed values, such as the generator engine and any saved options. Those still need a look. A project saved with a stored value that no longer exists needs a check of how GetData reads it back. A test should create a project and check that GenerateType defaults to Merge. It should also check that setting Keep survives a save and reopen, and that the converter round-trips every remaining value.